Several methods in the mosaic model use locals with names that say nothing about what they hold: num, num2, num3, hashSet, point1 and point2. This affects counting distinct image names, adding a cell at a point, rendering to a bitmap, removing images, and caption selection and dragging. When you read these methods you have to work out again whether a value is a cell index, a pixel width, or a delta in canvas fractions. The locals should have names that say what they mean, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The methods I'm looking at are CountDistinctImageNames, AddCellAt, RenderToBitmap, the image-removal routine, and the caption mouse handlers for selecting and dragging. They work correctly, but their locals are named num, num2, num3, hashSet, point1 and point2. In RenderToBitmap, num and num2 are the pixel width and height. One of them is set to maxDimension, and the other is scaled by the ratio of MosaicHeight to MosaicWidth, or the reverse. Nothing in the names shows which is which, even though the doc comment above talks about a 600 by 400 result. In AddCellAt, num is the index that HitTest returns, and it is used as a key into MosaicCells. In the caption code, the locals mean three different things depending on the scope: num is a hit-tested item index and then a horizontal delta in the item's local coordinates, and num2 and num3 are canvas-fraction deltas.

That last case is where the cost is highest. The drag branch maps CurrentMousePoint and PreviousMousePoint through transformGroup.Inverse, so the difference is measured along the rotated caption's own baseline. The plain move branch divides raw screen deltas by width and height instead. Both produce a variable with the same kind of meaningless name, so it is easy to mix up the two coordinate spaces when editing.

My plan is a pure rename. The new names are paths, cellIndex, pixelWidth and pixelHeight, index, hitIndex, currentPoint and previousPoint, localDeltaX, and deltaX and deltaY. I'm not restructuring anything. I could pull the aspect-ratio calculation in RenderToBitmap into a helper, or tidy the casts and the ternary sign in the MaxWidthRatio update. But that would make the review harder and could shift integer truncation or operator precedence. Keeping the expressions character-for-character identical apart from the identifiers means it is easy to see that nothing changes.

The main thing to check is scoping and shadowing. Each new name has to be unique within its method and must not collide with a parameter or field. For example, index inside the removal foreach must not clash with anything already in the enclosing method. hitIndex lives inside the DragMode.None block, and localDeltaX lives inside the drag branch, so they stay apart. The null PagePath behaviour in CountDistinctImageNames depends only on HashSet<string> accepting null, and a rename does not affect that. The (int) truncation in RenderToBitmap also stays exactly where it is.

Nothing outside these methods should need to change. All of these are locals, so no callers, bindings or serialized members are involved. I'll rebuild to catch any place where I renamed only some uses of a variable, since a leftover num would either fail to compile or, worse, bind to another num still in scope.

For tests, I want behaviour pinned before and after the rename. RenderToBitmap with a landscape mosaic should give a pixel width equal to maxDimension and a truncated, scaled height. A square mosaic should give maxDimension in both directions. CountDistinctImageNames should count a null PagePath once. AddCellAt should set SelectedCellIndex to the hit cell, and should do nothing while IsRegionLocked is set. Dragging a caption with ScaleLeft should reduce MaxWidthRatio for a rightward move, and it should never go below 0.001.